Several constant parser classes in the AstIO JSON-reading code have names that don't match what they return. R16AddwConst returns Xaddw, and R32AddlConst returns Xaddl, yet their names point to the plain add instructions. Readers skimming the parser table can easily wire the wrong instruction or misjudge which opcode an entry decodes to. The class names should state the instruction each one actually produces.

Right now R16AddwConst is an FSharpFunc from DataFormats.JSON.Value to X64instr.I_R16dsR16ds. It ignores its input and always returns I_R16dsR16ds.Xaddw. R32AddlConst does the same for I_R32dsR32ds.Xaddl. The summary comments already say Xaddw and Xaddl, so only the names are off. Someone hunting for the exchange-and-add parser won't find them under those names, and may assume a plain add. I'll rename them to R16XaddwConst and R32XaddlConst, constructors included, and keep the Invoke bodies exactly as they are. I'm not changing what they return, because Xadd is what the doc comments describe and the instruction tables probably rely on that.

The same drift appears in sibling AstIO parts. AddqOpcode returns a 64-bit value and should become XaddqOpcode. WordSelectorStub should become XchgwSelector, though I still need to check what its Invoke returns. Every place that constructs these classes, probably in the parser-table setup, has to use the new names or the build breaks. A test should decode a JSON entry through each renamed parser and assert it yields Xaddw, Xaddl and the 64-bit Xadd case respectively.